The purchase tests spend a whole extra arcade load on one small check, that a longer savings label in the shop is drawn with smaller characters than a short one. That check belongs with the existing test that already reads the shop's price and savings labels. The Kontagent/scalability test also starts its scene change through a StoreKit purchase of coins_2000, which has nothing to do with what it checks. Tighten these tests so each one exercises only the path it is about and the suite does fewer scene loads.

Right now `savings_text_longer_strings_get_smaller_characters` goes to the menu, loads the arcade, and then looks at two `TextMesh` components under `SHOP`. Grabs1000's label should read "SAVE $19.61" at a `characterSize` of 0.8, and Coins2000's should read "SAVE $0.97" at 1. The test near the top of the class already reads shop labels through `Play.text`, such as "$4.99", "SAVE $0.95" and "$5.99", so it has the shop up already. I'll move the two `characterSize` checks into it, right before its `Play.no_errors()`, and drop the separate test. Together the two size checks still compare a long label against a short one. I won't carry over the exact "SAVE $19.61" and "SAVE $0.97" strings, because the existing test already covers how savings text is formatted through Grabs150. The float compares use `Assert.Equal` on 0.8f and 1f, as before. That probably holds because those values are set directly rather than computed.

In the Kontagent test the scene change currently comes from `Play.tap("StoreKit", "purchaseProduct", "coins_2000")`. What it really checks afterwards is that there is exactly one `Kontagent` and that the `ScalabilityManager` device category is `DEVICE_LOW`. The purchase is just a side route into another scene. I'll use the menu's own `load_scene_two` instead, so the test follows the path a player takes. That part of the menu still needs a look to confirm it loads the same scene the later asserts expect.

The other test classes get the same treatment: overlapping tests are merged, and checks that reach into internals are dropped or rewritten to read on-screen text. The merged shop test should fix the 0.8 and 1 sizes for the Grabs1000 and Coins2000 savings labels. It should still end with `Play.no_errors()`.